The boss attack scripts are full of redundant noise: `as GameObject` and `as Image` casts on results that are already typed, an `(int)` cast on an integer random range, and `base.transform` where `transform` works. These trigger IDE warnings and make the code harder to read. Remove the clutter without changing any behavior.

In Magia_5, the loop that spawns dust stars casts the result of the generic `Instantiate` to `GameObject`. It also casts `GetComponent<Image>()` to `Image`. Both already return those types, so both casts are no-ops. `GetColor` casts `UnityEngine.Random.Range(0, 3)` to int. The integer overload already returns an int over 0 to 2, so the switch sees the same values. The movement check reads `base.transform.position`, and since Magia_5 does not hide `transform`, that is the same as plain `transform.position`.

Each of these just drops the redundant token, and the semantics stay the same, so nothing needs adjusting downstream. The same patterns appear in Magia_2, 3, 4 and 6, and in a couple of other scripts with `(float)` casts and a `5f` loop bound. I'll clean those together so the files stay consistent. I only need to confirm the project still compiles. Behavior tests should pass unchanged, because random color selection and positioning are untouched.